Every scene builder that gives something a vision circle (a Wizja) repeats the same setup by hand: tag, layer, trigger radius and player number. The copies already differ, since one omits the player number. I want one shared way to build a vision circle so the copies cannot drift apart.

Today the army, the village (Ratusz) and the other builder that owns an inactive Wizja each create a vision circle in the same steps. They call Nowy<Wizja>("Wizja", parent), set the tag to "Wizja", and put it on layer 2 so the mouse passes through. Then they add a CircleCollider2D with a radius and set numerGracza. The radii are 4, 3 and 5, and only the last one starts inactive. The village never assigns numerGracza. I will add a helper beside Nowy and Obiekt that takes the parent, the radius, the player and the active flag, with the flag defaulting to true. Each copy then becomes one call.

I keep the active flag as a parameter, not a fixed default, because one caller needs the circle off at first. I could build a shared prefab and clone it, as is done for the tiles, but every caller would still have to set its own radius and player afterwards, so that saves nothing. For the village I pass 0. That probably matches the default value of an int field, but I need to check that Wizja gives numerGracza no other initial value. A test should check five things on each built Wizja: the tag, layer 2, the collider radius, and the player number and active state it had before.